When a user chooses to email the selected reports and answers Yes to deleting them afterwards, the reports are deleted from the host first and only then emailed, so there is nothing left to download and attach. Separately, the cleanup that removes the downloaded PDFs under My Documents misbehaves on Mono. The reports should be sent intact, then deleted, and the PDF cleanup should delete those files on both runtimes.

In the Yes branch of the "Delete Reports" prompt, the loop walks GridEXSPD.SelectedItems, deleting each report and calling Application.DoEvents, and only after that does it call send_email("", "Reports"). By the time the mail is built, the host copies are probably gone, so the attachment is missing. The fix is to move that send_email call to the start of the Yes case, so it behaves like the No branch and the loop then deletes reports that have already been sent. I am not changing the loop or the deletion itself. The Cancel case stays as it is.

At the end of the email routine, every .pdf under My Documents and its subfolders is deleted with My.Computer.FileSystem.DeleteFile. On Mono that call deletes a directory rather than the file. FileIO.FileSystem.DeleteFile is the method My.Computer.FileSystem.DeleteFile calls on .NET, so calling it directly behaves the same there and works on Mono. A test should select a report, answer Yes, and check that the email carries the report's PDF and that the delete commands reach the host only after it is sent.